The workspace option endpoint and the web option endpoint both return values for whatever user id the query string names, rather than for the logged-in caller. A signed-in user can read someone else's settings just by changing that parameter. Both endpoints should always answer with the caller's own options, whatever user the query names.

Today `GetOption` and `WebOption` take `userId` as an ordinary bound parameter and pass it straight to `_wSDataAccessLayer.GetOption` and `_sysDataAccessLayer.GetWebOptionValue`. Nothing ties that value to the authenticated identity. I considered keeping the parameter and rejecting a mismatch with the caller. But the client has no reason to supply its own id at all. I will drop the parameter and read the id from the `LanlafenUserId` claim on `User`. Old clients that still send `userId` keep working, because model binding simply ignores the extra query value.

One edge case is a missing claim. `FirstOrDefault(...).Value` would throw rather than return 401. I should confirm that these actions sit behind authorization, which the 401 response type suggests, and that login always issues that claim.

There is a knock-on effect in the tests. The backup test read the backup path through `weboption?userId=1`, so it will now have to check the stored row in the database directly. A new test should seed distinct option and web option rows for two users. It should then query while naming the other user and expect the logged-in user's own values back, which is probably user 2's "Payroll" and "7$mine".